The mural import code in GeometryMuralImport no longer compiles against the current libraries. The DralaVan namespace has moved out from under Priteza, and the cap-surface update API now expects an explicit argument. The import needs to build and behave as before, refreshing the mural's caps after its planes and material are set.

Right now the file imports Priteza.DralaVan and calls mural.UpdateCapSurfaces() with no argument. The comment there says the caps are refreshed after the planes and default material are in place, because the planes bound the mural. Around this file, other code is being adjusted to shifted APIs. Unused usings are being dropped, Framework references are being fully qualified, and object building is moving to Object3DBuilder2. So this file is probably breaking for the same reason: the namespace is now plain DralaVan, and UpdateCapSurfaces takes a boolean.

I'm fixing the using directive rather than fully qualifying each DralaVan reference, which keeps the rest of the file untouched. For the new parameter I pass true. That probably means a full or forced refresh, which fits the intent that the caps are rebuilt after the bounding planes change. I still need to check what the flag actually controls before relying on that. A test should import a mural and check that its cap surfaces follow the planes. The TopFace setup that follows stays as it is.